In the final bill wizard, when a row has no adjustment type, the adjustment type ID keeps its value from the previously processed row. That stale type then shapes this row's adjustment handling, which can produce a wrong final bill. A row with no adjustment type should be treated as having none.

In both places where the wizard reads a DataRowView, decAdjustmentNo, the dials and the decimals are assigned on every pass. intAdjustmentTypeID, though, is assigned only when drv["AdjustmentTypeID"] is not DBNull. It looks like a field that lives across rows, so a null leaves it holding whatever the last non-null row set. CalculateActualConsumptions(drv) is then called with that stale type in the first spot, and probably uses it in the second as well. The fix is to set intAdjustmentTypeID to 0 in an else branch at both sites. I keep the existing null check and add the else branch instead of restructuring it into a nullable.

I still need to confirm that 0 is the value the rest of the code treats as "no adjustment type". The direct casts of Dials and Decimals to byte stay as they are. A test should process a row that has an adjustment type, then a row with a null one, and check that the second row is handled with type 0. That check should cover both code paths.